Every test class defines its own copy of the helper that reads a Text label from the scene. A test that wants a logged-in player whose output is captured has to log in, then start a second player and reload the scene. I want one shared scene-reading helper, and I want the login helpers to accept an output writer, so the lobby player they return can be captured directly.

Right now MatchTests, AccountTests, OfflineTests and ProfileTests each declare an identical private static Label(path) that does GameObject.Find and GetComponent<Text>. Server.LogIn creates its Player with no output, and Server.NewPlayer calls LogIn the same way. So MatchTests.OpenMatch calls NewPlayer, discards that player, builds a new Player(output), and runs "load 1" to get back to the room. It only does this to route output, and it doubles the setup.

I'll add a static Scene class next to Server with a public Label, and switch the test classes to "using static Scene" so their call sites stay unchanged. LogIn and NewPlayer get an optional TextWriter output defaulting to null, which they pass into new Player. Existing callers still compile and behave as before, as long as Player treats null output the same as today; that is probably the case, but it needs a quick check. OpenMatch can then use NewPlayer(output) directly. The tests should confirm that OpenMatch still reaches the arrange scene without the extra load.